On Windows CE, the free-space query reads as if it reports the volume's total size as "bytes available", because its variable names don't match what the Windows API returns. The code should clearly report the space free to the caller, so nobody "fixes" it wrongly.

On WinCE the code calls GetDiskFreeSpaceEx on the root volume "\\" and receives three out values by position. The first goes into numTotalBytes, the second into dummy1 and the third into numFreeBytes. bytesAvailable is then set from numTotalBytes. In the Win32 signature the out parameters are free bytes available to the caller, then total bytes, then total free bytes. So the first slot already holds the free bytes available. The value returned is probably right, but the names say the opposite: "total" holds the free amount, "free" holds the total free, and the real total sits in an unclearly named dummy.

I'm renaming the locals to freeBytesAvailable, totalBytes and totalFreeBytes so they follow the API order. bytesAvailable is then read from freeBytesAvailable. Positions and behaviour stay the same. I'm not reordering the arguments, because that would change the result. The GetDiskFreeSpaceEx import declaration still needs a look to confirm its out-parameter order and names match. A test on WinCE should check that the reported value equals the caller's free bytes, not the volume capacity.